The ResetOnBounce and ResetOnBoost settings don't do what they promise. After bouncing off a bumper, or boosting off a sticky wall, in mid-air, the player still can't dash, whether the setting is on or off. The violin overlay's fade also ignores its configured duration unless that duration happens to be one second. The bounce test passes anyway, because it runs on the ground, where landing restores the dash. The tests should catch these cases. They should also confirm that showing and then hiding the debug HUD doesn't stop the trajectory tracker or the jump in progress.

Today `BumpOnStab.OnStabbed` sets `player.m_HasDashed = !player.m_Settings.ResetOnBounce` first, and only then calls `player.SetActionPropel(...)`. The boost path does the same: it assigns `m_HasDashed = !m_Settings.ResetOnBoost` well before `SetActionPropel(normal, ...)`. The setting is meant to decide the final state of the dash flag, so the assignment belongs after the propel, where nothing later in the same call can override it. I'll move both assignments to just after `SetActionPropel`. I'd rather not change what `SetActionPropel` does with the dash state, because other callers probably depend on that. The exact effect of `SetActionPropel` on `m_HasDashed` still needs a look, but the symptom points to that call overriding the flag.

The current Job19 test hides this. It starts with the player on the ground, sets `m_HasDashed = true`, stabs a bumper, and after 0.2 seconds asserts the flag is false. A grounded player probably gets its dash back on landing regardless of the setting, so the assertion says nothing about `ResetOnBounce`. It also reads an internal field rather than watching behaviour. I'll split the test in two. The first keeps the bounce itself: the bump count, the propel away to x below -0.5, and the `Sound9` event with material 3. For that one the player stands right against the bumper, which I'll place with its centre at 0.9. The second runs a loop over `reset` false and true. Each pass teleports the player to (0, 1), waits, jumps, stabs the bumper while airborne, and then presses dash. It counts `OnDash` invocations, so the running count must be 0 after the false pass and 1 after the true pass. Running false first matters. If the true pass came first, its dash would still count toward the total, and the false pass would be checking a number that isn't zero.

Both tests need the same bumper wall, 1 wide and 4 high on the ground layer, with the stab settings and material 3. I'll factor that setup into a small helper that takes the x position. The boost side gets a matching loop test in the movement tests. That one resets the player between passes so a lingering boost can't carry over.

The violin fade lerps with `elapsedTime` as the interpolation factor instead of `elapsedTime / m_duration`. That only works when `m_duration` is 1, and the existing test uses exactly 1, so it can't tell the two apart. I'll fix the lerp in both the begin and end actions and set the test's duration to 0.5. With that value a wrong factor would run the fade at half speed, so the test will notice.

The tracker test gets stronger too. I'll toggle `DebugPause` twice before the jump, so the HUD is shown and then hidden. The tracker points, their HUD counterparts, and the red and green colours should all still appear, and the jump should still rise above 2. The pause check that sets `timeScale` to 0 then moves to right after the recording, before the tracker assertions. Whether the HUD toggle currently breaks the tracker or the time scale needs checking in the HUD code; the test will pin it down either way.

For the edge cases, the loop tests use dash counts rather than flags, so they depend on the jump and stab timings landing the player in the air when the dash is pressed. The 0.1 second gaps should be enough for that. They also depend on the half-second wait grounding the player again between passes.